The retail sales ticket form still saves and loads through the old data layer: old property names such as PiaoTypeName and PiaoID, self-saving ticket objects, and the del_in_adding / undo_del_in_adding pairing. The rest of the sales screens now use the biz_ layer and Chinese-named fields like 销售票ID and 销售方式, so this file no longer matches them. A new retail ticket should get a proper sales ("XS") number when it is saved. The ticket and its lines should succeed or fail together, and the existing behaviour should otherwise stay as it is.

Today the form reads a ticket's lines through db_Soldalix_Out().DS_ByPiaoID. For a new ticket, the save routine sets PiaoTypeName to "零售销售单", calls biz_Piao_Out.Add, and writes the returned id back into PiaoID. For an edit, it requires PiaoID of at least 1, loads the stored ticket through db_Piao_Out().TModel_ByID, refuses stored tickets of type "NoPiao", and calls oPiaoOut.Modify(). It then stamps the 销售票ID cell of each grid row it does not skip, saves the lines, and finishes with del_in_adding on success or undo_del_in_adding on any exception, returning the message text. Deleted account rows go through new mf_Stock_Out().Delete.

The root of the need is that the ticket model and data access have moved. Sibling files now use 销售票ID, 票号, 销售方式 and biz_Piao_Out / biz_Customer query methods, and the form's initial number now comes from Parameters.Biz_Common.SelectMaxNum("XS", ...) instead of the "采购进货" sequence. This file has to follow. I'll rename the properties to 销售票ID and 销售方式 and route the edit lookup through biz_Piao_Out.Query_PiaoByID. The modify becomes biz_Piao_Out.Modify(oPiaoOut), line loading becomes SelectBy_OutPiaoID, and the delete becomes biz_Soldalix_Out.Delete. The busy-state call moves to Parameters.My_System.忙状态控制.SetBusy_票. On a new ticket I also assign 票号 from SelectMaxNum("XS", DateTime.Now) right before Add, so the stored number reflects the moment of saving rather than the moment the form opened.

The old object-level del_in_adding pairing has no counterpart in the new layer. I'll replace it with an explicit database transaction on Frame.Database.base_db.dbFunction. BeginTransaction goes just before the try, Commit goes where del_in_adding was, and RollBack(e) goes in the catch. Keeping the existing shape means every exception path still lands in the single catch and still returns e.Message as text with nothing rethrown, so callers see the same contract. An empty string still means success. I prefer this to letting each biz_ call commit on its own, because then a line-save failure after a successful Add would leave a header without lines.

Edge cases need care. A failed Add presumably throws into the catch, so it rolls back; I should confirm that branch body. The edit path still looks up the stored ticket by the _oPiaoOut field's id, not the parameter's, so both must refer to the same ticket. The busy-state call likewise reads _oPiaoOut.销售票ID. Whether a SaveState other than "新增" or "修改" still reaches Commit or a rollback needs a look, so the transaction is never left open. The deleted-account loop is a separate step. Whether biz_Soldalix_Out.Delete joins the open transaction, or runs after it, still needs checking.

Other files must agree. biz_Piao_Out needs Query_PiaoByID and Modify taking the ticket, and db_Soldalix_Out needs SelectBy_OutPiaoID. The busy-state class must exist under Parameters.My_System. The grid column names used elsewhere ("赠品标志", "商品ID", "成本金额") are already being renamed in sibling files. The 销售票ID column stamped here should be checked against the new line-save code.

A test should pin down several things. Saving a new ticket assigns an "XS" number and a positive 销售票ID. It stamps that id on every non-skipped row and returns "". Editing with an id below 1 returns "票据ID不应为空！". Editing a stored "NoPiao" ticket returns "不允许编辑非正常流程出库小票！". A forced line-save failure returns its message and leaves neither the ticket header nor any lines in the database.